The dictionary update tool breaks on some bad input. A processing flag such as "1.5" is not reported as a bad line; it stops the whole update. If the update hits an unexpected failure, such as a missing table, the screen is left stuck with its buttons unusable. A quoted CSV field that contains ",," is split at the wrong place. Every bad flag should land in the error file as an invalid flag while the rest of the file still imports. An unexpected failure should be reported once and leave the form usable.

The update click handler reads the CSV with CSVParser.Read and walks the lines. Line 0 is the version. Blank lines are skipped. Rows with more than 11 fields, a flag that fails CSVConst.isValidState, or an empty first dictionary field each go to arrLinesError with a 1-based line number. Nothing wraps the loop, so any exception leaves the handler partway through. The buttons are probably disabled when the update starts, and then nothing turns them back on, which leaves the form stuck.

A flag like "1.5" reaches the int.Parse inside isValidState. That call throws rather than returning false. getStateName has the same int.Parse after its StringUtil.IsNumeric check, and IsNumeric probably accepts a decimal. I will switch both to int.TryParse. isValidState then returns false, and getStateName falls back to -1, so its name is empty. The line then follows the existing "処理フラグの値が不正です。" path with a blank state column, the same as every other line whose flag fails isValidState. I prefer this to catching the exception per line: the check was always meant to answer yes or no, and an invalid flag is ordinary input, not a failure.

For failures that really are unexpected, such as a dropped Dict table making the DAO throw, I will wrap the body of the update in a try. The catch reports the problem to the user in a single message box and makes btnUpdate and btnExit usable again, so the user can correct the cause and try again. I will not leave the exception to escape, because that only hides the failure behind a frozen screen.

The CSV parser has a separate edge case. When a quoted field is split on commas, each piece is checked to see whether its first quote is its last character, and if so the field closes. An empty piece, like the one between the two commas in "a,,b", has IndexOf return -1 and Length - 1 also equal -1. That comparison succeeds and the field closes too early. Requiring idx >= 0 means the field closes only when a quote is really there.

For tests, the update may now show a modal box, and that would hang a test. In RunUpdate I will start a WinForms timer that closes any open form other than frmUpdate and counts how many it closed. This turns RunUpdate into an instance method with a boxes field. The existing mixed-lines test gains a "1.5,肺" line. It should report one more failure and no more successes, giving 成功6件 and 失敗7件. Its error row should be "15,,処理フラグの値が不正です。" with an empty state name. boxes must stay 0, so a bad line is never reported through a dialog.

A new test drops the Dict table and runs an ordinary update. It expects exactly one box and expects both btnUpdate and btnExit to be enabled afterwards. The CSV test adds "0,\"a,,b\",c", which must give "0", "a,,b" and "c". Elsewhere, the search code's duplicate handling is a separate fix that none of these tests cover.